The app doesn't agree with itself on what to call an embedded template node. NodeKind uses NodeType.EmbeddedPool, while nearby code uses EmbeddedTemplate, Embed, Directory, Markdown or Json. The code should use one consistent set of node type names so it builds again and embedded template rows keep their label, glyph and brush.

NodeKind maps each NodeType to a display name, an icon glyph and a brush key. Three of those switches have a case for NodeType.EmbeddedPool: "Embedded template", "\uE81E" and "PrefabCanvasEmbeddedBrush". Other code names the same kind differently. SelectionWords uses EmbeddedTemplate, StructureModel uses Embed, StructureCanvas uses Directory for folders, and PlaceholderPanel uses Markdown and Json. The node types are being settled on Folder, File, Alias and TemplateReference, which matches the TemplateReference entry in NodeDetailKind. Under that set, the EmbeddedPool arms no longer name a real member. So I rename them to NodeType.TemplateReference and keep the text, glyph and brush exactly as they are.

Renaming the cases, and not adding an alias member, keeps one name per kind. The fallback arms still cover File and anything else. The other files have to move at the same time: SelectionWords, StructureModel, StructureCanvas and PlaceholderPanel, and probably any serialization that stores the enum by name. A test should check that a TemplateReference node reads "Embedded template" with the E81E glyph and the embedded brush.